In the websites links chart viewed by keyword, a website taken off a keyword and saved still appears when the chart is reloaded, because only the website's own deleted flag is checked. Rows whose keyword link is flagged deleted should stay hidden, both after another delete and after reopening.

Today this load path decides whether to show a row only from FIELD_WEBSITEISDELETED, via Convert.ToBoolean. Removing a website from a keyword probably marks only the link row as deleted, not the website itself. So after a save and reload, that website's row still passes the check and its panel comes back. I want isDeleted to also be true when the keyword link's deleted column, FIELD_MODULEITEMKEYWORDISDELETED from SystemUserDAO.ModuleItemKeywords, is set. I read that column through CommonConvertFunctions.ConvertStringToBoolean rather than Convert.ToBoolean, because the website flag is the only column documented here as always holding "True" or "False". The link column may not be that strict, and how the helper treats other text still needs a look. The check is an OR, so the website's own flag still hides the row on its own.

The sized LoadWebsites(width, height) variant, used for the category view, needs the same fix with the category-item link column, and its summary comment should be updated. A test should file two websites in a category and under a keyword. It should delete one in each view, save and reopen, then delete again in the category view. Only the keyword case that leaves the second website untouched should still show it.